Director wrappers such as ViewListener, ViewListenerBase, ILogHandler, FileHandler and EventListener stay reachable forever once created, even after Dispose is called. They leak memory and keep native callbacks alive. Disposing a listener or handler should release it so the garbage collector can reclaim it.

Today every director wrapper is put into a static registry when it is built, and it stays there. That registry is UnmanagedReference, and the class is also keyed in Instances by its native handle. The Dispose bodies of the base classes are empty, and ViewListener's Dispose deletes native memory but leaves both registry entries in place. So nothing ever becomes unreachable. The finalizer comment on ViewListener says an undisposed listener frees its memory when it is collected, but it can never be collected. I'm adding an Unregister to UnmanagedReference. Each Dispose will then drop the wrapper from Instances and from UnmanagedReference before zeroing swigCPtr.

I do this inside the existing handle-nonzero guard so a second Dispose skips it. The base Dispose methods get the usual lock, delete, unregister and GC.SuppressFinalize body. The comments must change too: only Dispose frees native memory for a listener made with the public constructor, and finalization is now suppressed in the base class. A test should create each of the five wrappers, dispose them, force a collection, and assert that no WeakReference to them is still alive.